Scaling a dimension-like entity with a 3D point factor resizes only its text. Its position, centre, tolerance text and frame stay where they were, so the entity falls apart. Scaling by a 3D factor should move and resize the same parts that scaling by a 2D factor already does.

In this class, `scaleBy(ref Ge3dPoint)` forwards only to `m_text.scaleBy`. The `Ge2dPoint` overload scales `m_position` and `m_center` too, and by the intent of this fix probably also the tolerance and the polygon frame. So a 3D scale leaves the anchor, centre and outline at their old size while the label changes. It also calls `m_text` unguarded, so a null text would throw. I will make the 3D overload cover the same parts as the 2D one. I will keep it as its own body rather than converting the 3D point to 2D and delegating, because each member already has a 3D `scaleBy` and I do not want to lose z.

Edge cases are the optional parts. `m_text`, `m_tolerance` and `m_polygon` may each be null, so each gets a null check. `m_tolerance` is scaled through a cast to `GbDimTextEntity`, probably to reach the right `scaleBy`. I still need to confirm the 2D overload handles exactly these parts and no others. A test should scale such an entity by a 3D factor and check the following. Position and centre move by the factor. Text and frame scale with them. An entity without a tolerance does not throw.